The water block entity code is hard to read because several locals have meaningless names: the per-component booleans are called flag1 and flag2, the tracked player in GetPlayerRider is called entity even though it is typed as Player, and the surface-height hook keeps its result in num. Anyone touching the ripple, tension or surface-height logic has to work out what each name means before changing anything. Please give these locals names that say what they hold, with no change at all to how the water block behaves.

In the per-component loop, flag1 is whether the component is already in containsB, meaning it was inside on a previous update, and flag2 is the result of component.Check(this), meaning it is inside now. When they differ, the code picks a side to ripple, with no ripple on an exact tie between diffX and diffY, and then adds the component to or removes it from containsB. For players, flag2 also gates the four surface-tension branches, together with position checks against Top, Bottom, Left and Right. With names that carry no meaning, a reader has to trace both assignments every time, and in something as fiddly as the tension thresholds that is where mistakes creep in.

I'll rename flag1 to wasInside and flag2 to isInside. Those names describe the transition check directly: wasInside != isInside reads as "crossed the boundary", and if (wasInside) removing from containsB reads as "just left". I thought about entered and exited booleans instead, but that would mean restructuring the branch, and the request is to change names only. Two booleans that mirror the stored state and the current check fit the existing control flow exactly.

In GetPlayerRider the local is a Player fetched from Scene.Tracker, but it is called entity. That clashes with the entity variable in the update loop, which is a plain Entity that may or may not be the player. Calling it player removes the confusion. The two CollideCheck calls, at Position and at Position + Vector2.UnitY * 8f, and the null return all stay the same.

In Surface_GetSurfaceHeight, num holds the height returned by orig. For WaterBlockSurface it is lowered by 5 and then eased toward 0 over the first and last 8 pixels of the surface with Calc.LerpClamp and Ease.CubeOut. Calling it height makes those lerps read as what they are, a taper of the surface height near the edges.

None of this changes behaviour. Every comparison, constant and branch stays as it is, including the strict greater-than and less-than checks, the 8.0f and 16.0f offsets, the tie rule for ripples, and the containsB bookkeeping. I have to make sure the rename is complete within each scope. Inside the loop, every use of flag2 has to become isInside, including all four tension conditions, and no stray flag1 or flag2 may remain. Inside GetPlayerRider, every use of entity has to become player. Renaming that one and leaving another would fail to compile, or, more subtly, end up referring to a different variable. The name player must not shadow anything that method relies on, and isInside and wasInside must not collide with existing identifiers in the update method. That needs a quick look. All of these are locals, so no other files should need to change.

For testing, behaviour should be identical before and after. A check worth pinning down is that a component crossing into the block once produces exactly one ripple on the expected side and one entry in containsB, and that leaving produces one ripple and removes it. Surface tension should still appear and disappear at the same player positions near each edge. GetSurfaceHeight for a WaterBlockSurface should still return 0 at the very ends and the value lowered by 5 in the middle. A build plus a quick in-game swim through a block is probably enough to confirm this.